The game manager reports achievements by passing hand-typed text such as "UP TO 200" or "Level 3 Done" to the achievement notifier, with the gold milestones written as bare numbers. The speed labels do not match the checks: reaching 125 km/h reports "UP TO 200" and reaching 150 km/h reports "UP TO 250". A single typo anywhere silently breaks an achievement. Every achievement trigger and gold milestone should instead come from the shared achievement definitions, so that event names and amounts live in one place and the speed events match their real limits.

Right now every achievement call in the game manager hands a literal string to `Singleton<Achivment>.Instance.doNotify`. The speed check multiplies `_player_rigidbody.velocity.magnitude` by 3.6 to get km/h. It notifies "UP TO 100" at 100 or more, then nests checks at 125 and 150 that notify "UP TO 200" and "UP TO 250". The comment above that block already admits the labels do not match the limits. The gold milestones cast `score.totalGold` to `Single` and compare it against 10000, 100000 and 500000, sending those same numbers as strings. The level completion branches send "Level 1 Done" through "Level 10 Done", split by whether `GameSettings.state` is "a".

The underlying problem is that the event keys and thresholds are duplicated as loose literals. Nothing ties "UP TO 200" to what the notifier or the achievement table expects, and nothing ties the gold number in the `if` to the number in the key. A mismatch compiles fine and shows up only as an achievement that never unlocks. The speed labels already show this drift.

I'd rather route everything through the named members of `AchivmentList` than fix the strings in place. Correcting "UP TO 200" to "UP TO 125" by hand would leave the same fragility. Adding private constants in this class would give a second source of truth next to the achievement definitions. For speed I'll use `EVENT_UP_TO_100`, `EVENT_UP_TO_125` and `EVENT_UP_TO_150`, named after the real limits. For gold I'll compare against `GOLD_A_AMOUNT`, `GOLD_B_AMOUNT` and `GOLD_C_AMOUNT` and notify `GOLD_A_COLLECTED` and its siblings, so each threshold and its key sit side by side. The level calls become `LEVEL_1_COMPLETED` through `LEVEL_10_COMPLETED`. The speed thresholds 100, 125 and 150 stay as literals in the conditions, and the nesting and the `>=` comparisons do not change.

Some things still need a look before I rely on this. I have to confirm every one of those members exists in `AchivmentList` with exactly these names. I also have to check their values are the keys the achievement system registers. If the speed events now carry different strings than the old "UP TO 200" and "UP TO 250", any saved progress keyed on the old strings probably won't carry over. Dropping the `(Single)` cast is only sound if `totalGold` and the amount constants compare cleanly. I need to check their types so the comparison neither loses precision nor fails to compile. The gold block runs after the prize is added, so a single win can still cross a milestone in the same frame. That ordering does not change.

Nothing else outside this method should need editing, since `AchivmentList` is meant to be the shared definition. The `Idnet.I.Post` calls built from `GameSettings.GAME_BUNDLE` plus "level1" and so on are a separate key scheme, and I'll leave them alone here.

A test should drive the speed to exactly 100, 125 and 150 km/h and just below each. It should assert which events reach the notifier, confirming that 125 now yields the 125 event, not the old 200 label. It should do the same for gold exactly at and one under each amount. For each level and each `GameSettings.state` branch it should check that the matching completion constant is sent. It should also pin down that each constant's value resolves to a registered achievement.